The combo box drop-down behaviour repositions the drop-down list only once, when the control gains focus. If the list is later opened again, it appears wherever Windows places it natively and can be clipped or misplaced. The list should be correctly positioned every time it opens.

Today the behaviour hooks only `Enter` on the attached `TComboBox`. `OnEnter` finds the native list window, throws `InvalidOperationException` if it is missing, and calls `AdjustDropDownBounds` once; the comment even says adjustment is not repeated when the list opens. Every later opening therefore uses the native placement. I'll subscribe to `DropDown` alongside `Enter` when a new combo box is attached, and unsubscribe it next to `Enter` when the old one is detached, so a combo box the behaviour has moved on from doesn't keep getting adjusted.

The trap is timing: `DropDown` fires before Windows positions the list, so adjusting synchronously would be overwritten. Rather than duplicating the lookup logic, the handler will `BeginInvoke` the existing `OnEnter` so it runs after native positioning. A test should open the list repeatedly and check its bounds each time, and confirm that detaching stops adjustments.